The product-allocation screen misbehaves when the payment-gateway service call fails or returns a balance in an unexpected format. When a WCF completion comes back with an error, the handlers still read e.Result, which throws instead of leaving the screen in a sensible state. When the Move From product's balance cannot be parsed, validation silently records nothing and submission can go ahead. Parsing also depends on the user's culture, while the service always sends '.' decimals. A failed call should show as a refused request with the error's message, and an unparseable balance should be reported as a validation error.

Today the amount check parses SelectedFromProduct.ProductBalance with double.Parse using the current culture. Any exception, whether from a null product, an empty string, or a culture that expects ',' as the decimal separator, lands in an empty catch. No error is added, so validation passes and the allocation can be submitted. The completion handlers for the product list, the disclaimer and the submit all go straight to e.Result without checking e.Error. In the WCF async pattern, reading Result on a failed call throws, so a network failure blows up the handler rather than being reported.

The service writes balances with a '.' decimal point, so I parse with CultureInfo.InvariantCulture. I keep the try/catch, but the catch now adds an error on SelectedFromProduct with the exception's message. A bad or missing balance then blocks submission instead of passing silently. I could have switched to double.TryParse with a fixed message, but that would not cover a null SelectedFromProduct. The catch handles both, and it matches how the sibling view models are being fixed.

Each completion handler gets an e.Error == null guard placed before any use of e.Result. On the products list this guard sits in the existing condition, so a failure leaves the lists cleared and empty. The disclaimer handler only assigns DisclaimerHTML on success, so the earlier text stays. The submit handler sets ResponseStatus to false and ResponseMessage to e.Error.Message on failure, and it skips reading the dictionary. The existing flow afterwards still resets the form and notifies subscribers. The same pattern needs applying in the withdrawal, payout, bank-list and other PG view models so that they all behave alike.

Tests should pin down four things. A balance like "500.00" must validate correctly under a comma-decimal culture. An unparseable balance must produce an error on SelectedFromProduct. Each handler must behave as above when the service drops the connection: the submit should report a refused request carrying the error message, the product lists should end up empty, and the disclaimer should stay as it was. The new test helper that stops the service and stands up a listener which drops requests should make those failures reproducible.